A goto element that is newly placed in the flowchart editor gets a north input contact that is not marked as a goto label contact. Only a goto element that is loaded from a saved file gets that marking. Goto elements should behave the same whether they are created fresh or loaded, so anything that depends on the contact type works right away.

The goto element builds its north input contact in two places. The constructor creates a FlowchartContact, initialises it as a horizontal input, sets LayoutHint to North and adds it to Contacts, but it never sets ContactType. The loading path does the same steps and also sets ContactType to GoToLabelContact. A comment there says this is deliberate and that the constructor leaves the type unchanged. So a freshly created goto has a contact of whatever the default type is, and a reloaded one has a goto label contact. Code that checks for GoToLabelContact, probably for connecting labels or validation, treats the two differently.

The smallest fix is to set ContactType in the constructor as well. I'm choosing that over pulling both paths into a shared helper because it keeps the change local. I also need to reword the loading comment, since it would otherwise describe behaviour that no longer holds. A test should construct a goto element and check that its single contact has ContactType GoToLabelContact and LayoutHint North. It should also check that a loaded element gives the same result.